Sending a comment with a "2" colour such as "blue2" goes out wrong. The colour arrives as plain "blue", and the command is also read as carrying the "ue" (top) position because those letters sit inside "blue". Comments should keep the exact colour asked for, including the "2" variants, and should get a position only when the command really names one.

In `PostComment`, the colour regex lists the short names first: white, red, …, then white2, red2 and so on. .NET alternation takes the first alternative that matches at a position, so "blue2" stops at "blue" and the "2" variants can never be chosen. The comment above that regex even describes this as the intended behaviour. The fix that fits this pattern is to put every "2" name ahead of the short names, so the longer one wins where both could match. I'll rewrite the comment to explain why that order matters. The position regex has a related problem. It has no anchors, so "ue" matches inside "blue" and "blue2". Wrapping the alternation in `\b` means a position counts only as a whole word. None of the other position names appear inside a colour name. The size regex is left as it is.

A test should post a comment with the command "blue2" alone. It should then check that the received comment's `Mail` is exactly "blue2": no position token and not plain "blue". That probably relies on `Mail` being built from the matched parts.